The export dialog's aspect-ratio code is hard to read. The field that stores the chart's width-to-height proportion is misspelled as "ration". The width/height sync handlers and SetWidthHeight are full of redundant nested casts to double and decimal. The constructor also loads the palette resource through a throwaway local variable. Please tidy this up so the code reads plainly: fix the misspelling and drop the needless casts and temporaries. Behaviour must stay exactly the same. When "keep ratio" is checked, editing one dimension should still update the other as before.

The dialog keeps a private double called `ration`. SetWidthHeight sets it to the chart's width divided by its height, after writing the incoming width and height into numericUpDownWidth and numericUpDownHeight. When checkBoxRatio is checked, the two TextChanged handlers use it to derive the other dimension. The width handler divides the width value by the ratio. The height handler multiplies the height value by it. Each handler first unhooks the opposite handler so the two don't feed back into each other. The misspelling makes the field look like something unrelated, so I rename it to `ratio`. No other file changes along with this, so I'm assuming nothing outside this file references it. That is worth a quick search.

The casts are the other noise. Expressions like `(decimal)(int)((double)((double)x / ration))` wrap a double in another double and then cast explicitly to decimal. Int converts to decimal implicitly, so `(int)((double)x / ratio)` assigned to Value keeps the same truncation toward zero and the same resulting decimal. Likewise `(decimal)width` is redundant when width is already an int. The outer `(double)` around the ratio computation in SetWidthHeight does nothing, because dividing two doubles is already double. I keep the cast to int on purpose, because it is what truncates the scaled size to whole pixels.

In the constructor, the `sPaletters` local only passes the resource string along, so I pass USBtoI2C.Properties.Resources.paletters straight to LoadAllXMLPaletters.

None of this should change behaviour. The edge cases stay as they are: a zero chart height still gives an infinite ratio. If a check exists, it should pin that SetWidthHeight followed by edits with the ratio box checked produces the same truncated pixel values as before.